The stage generator wraps its Instantiate calls in redundant "as GameObject" casts, for both stage chips and the default candy. This adds noise, and similar leftovers are being tidied across the project's controllers. Remove the needless casts so the code reads cleanly, with identical runtime behaviour.

In StageGenerator, two places spawn objects with Instantiate and then cast the result with "as GameObject". One builds the tile from stageChips at the stored chipIndex; the other builds the defaultCandy. After that, both set the parent, local position, and rotation or scale. Unity's generic Instantiate<T> returns the same type it is given. If stageChips and defaultCandy are typed as GameObject, which the assignments suggest, the cast does nothing. Removing it keeps the semantics the same and makes it clearer. An "as" cast could hide a type mismatch by returning null, so dropping it also lets the compiler check the type.

I'm choosing simple removal over an explicit cast or a generic type argument because type inference is enough here. The same cleanup applies to ThemeSelectController's two button loops, and the controllers get related tidying of redundant == true comparisons and empty-string concatenations. I should confirm that the field types really are GameObject; if they are Object, the code will not compile without the cast. No behavioural test is needed beyond checking that stage tiles and candies still spawn in the same positions.